Cutting to a FAT32 drive refuses or allows the job on the wrong basis. The 4 GB file-size check adds up frame counts from every track, not the size in bytes of the one file being written, so large cuts can get through while harmless multi-track cuts are blocked. Each output file should be judged on its own estimated size in bytes, and non-FAT32 targets should see no extra delay.

Today the check loops over all VideoTracks, adds each cut area's PlaybackLength.FrameCount, and adds one per cut area. It then compares that total to 4294967295, which is 2^32 - 1 and a byte limit. So a frame count is compared with a byte count, and it is summed across tracks even though each track writes its own output file. I'll count only _videoTrack's cut areas, keep the one-frame-per-area overhead, and turn frames into bytes using _reader.BytesPerFrame. The neighbouring check in the DVR.Function code, which compares against un31Bits, has the same two faults and needs the same fix.

Order matters. BytesPerFrame reads the whole recording to count video payload starts, so I'll put Utils.CheckIfStillFat32 first and let && short-circuit. Then only FAT32 targets pay for that read. It also sets Position to 0 and leaves the reader at the end, so it probably needs a look whether the cut later rewinds before reading. When a recording has no video, BytesPerFrame returns 0, the product is 0, and the check passes. A test should show that a non-FAT32 output never triggers that read, and that each track's size is judged alone.